The single-item lookups in the operation configuration module (sections, sensors, controllers, product applications and related entities) return the aggregate without its related data loaded. Callers need the full entity with its associations populated when they fetch one by identity.

Today ConsultaObterSecaoControlador takes a FindOneFactory<SecaoControlador, IdentidadeSecaoControlador> and builds its findOneQuery from it. As I understand it, that plain find-one fetches just the root row, so the related pieces of the aggregate do not come back with it. The same pattern shows up across the module's other "Obter" handlers: controllers, sensors, product applications, operation configurations and sensor-per-section entries. I want them all to behave the same way.

The smallest fix is to switch the injected dependency to a joined find-one factory with the same generic arguments. Create() still returns a RepositoryQuery keyed by identity, so the handler body and field stay the same. I won't add ad hoc includes inside each handler. The joined factory probably still needs registering in the container for each entity pair, so I'll check that wiring. A test should resolve each handler and confirm that fetching by identity returns the related data populated. It should also confirm that an unknown identity behaves as it did before.